The EEPROM image size is hardcoded as 2324 in the size property and in several places in the routine that sends the EEPROM over the serial port. If the number of EEPROM words changes, these copies drift apart and the transfer breaks. The size should be derived from one definition.

Right now the property that reports the EEPROM size returns the literal 2324. SendData in turn allocates a 2324-byte buffer, loops to 2324, and writes 2324 bytes to the port. Each word in eeprom is split into a low and a high byte, so the byte count is really twice the word count. I tie the property to EE_MAX * 2, which probably equals 2324 today, though I still need to check EE_MAX's value. SendData then uses SIZE_EEPROM everywhere instead of the literal.

I prefer routing everything through the existing property over introducing another constant. That keeps a single source: EE_MAX, which presumably also sizes eeprom. The property's type may not be int, so port.Write needs an explicit cast. The loop steps by two bytes per word, so an even size keeps buffer[i + 1] in range. The other literal uses of 2324 in the file, such as receive paths, still need a look. A test should check that the buffer written equals EE_MAX * 2 bytes, with the low byte before the high byte for each word.